When recording Mono8 to AVI with the stream preview on, the saved movie does not reliably contain the frames that were acquired. Frames can repeat or be out of step. Every AVI frame should be exactly the buffer that was saved, whether or not the preview is showing.

Today the Mono8 AVI path hands the writer a clone of m_bitmap. It rebuilds m_bitmap from the saved buffer only when Stream_Preview_Checkbox is off. With the preview on, m_bitmap belongs to the display thread, which draws it at its own pace. So the clone can hold an older frame or a newer one than this buffer. That is how a frame gets repeated or misplaced in the AVI. I could always call m_CreateBitmapFromBuffer here, but that would overwrite the bitmap the display is using. Instead I build a separate bitmap for each frame with BitmapFactory.CreateBitmap and UpdateBitmap from buffer, Width, Height and Palette. The writer takes ownership and disposes it, so no clone is needed.

The AVI test should run with the preview on. The simulated camera writes a frame number in its first 32 pixels. The test should read that number from each chunk's top row, which is stored bottom-up, and check that the numbers strictly rise. The test also can't read ImageSaved after stopping, because the preview restarts on stop and probably sets it back to 0. It should take the count from the "Images acquired" text in the status box instead.